The enemy scripts wrap simple expressions in redundant parentheses. Examples are the cast around the GetComponent("AnimatedTextureUV") result and the z-distance check against the hero in the sleeping branch. This makes the code noisy and harder to read. Strip the clutter across the enemy scripts without changing any behaviour.

Each enemy script fetches its AnimatedTextureUV by casting GetComponent("AnimatedTextureUV"). The whole cast expression is then wrapped in an extra pair of parentheses, or in one script the call itself is. In the uspiony (sleeping) branch, the wake test wraps transform.position.z minus hero.transform.position.z in two layers of parentheses before comparing it with 12. None of these groupings do anything. A cast binds to the primary expression that follows it, and subtraction binds tighter than less-than. The extra parens only make the lines harder to scan.

I'm dropping the surplus parentheses in every affected script so they read the same. I'm not rewriting the lookup as the generic GetComponent, because that would change the code rather than just tidy it. Semantics stay identical. The enemy still wakes when it is less than 12 units ahead in z and otherwise returns early. A quick play check that sleeping enemies wake at the same distance is enough to confirm this.